The arena-bounds toggle button has no test covering its expected behaviour. The arena should be hidden when play starts, and each click should show or hide it again. The button should turn green while the arena is visible and red while it is hidden. Coverage is wanted so this stays true.

The shared tests cover other GUI behaviour, such as a button that reports what it shows after a frame. Nothing yet checks the arena volume toggle. From what the test will exercise, the toggle probably finds the ArenaVolume at start and deactivates it. It probably answers to ButtonName.ARENABOUNDSTOGGLE and flips the arena's active state and its own renderer colour in OnButtonDown. I still need to confirm that against the toggle class.

The test adds an arena, then builds a GameObject with a MeshRenderer, because the toggle colours its own renderer, and attaches the toggle. After one frame, so Start has run, it checks that the arena is inactive and that the button name is right. Then it clicks twice. The first click must show the arena and turn the renderer green. The second must hide it again and turn the renderer red. Clicking twice proves the toggle really alternates and does not just set one state.